The web orders form (ComenziWeb) cannot work in this copy yet. It needs somewhere to keep the e-shop's MySQL connection once it is built from the FS_SyncWeb settings. Invoicing from web orders also needs the VAT-on-payment option and a default VAT for new articles, and neither is among this copy's settings.

This static settings class holds AppConnection and App2Connection, the connection for server mode, plus the user and selection state that the forms read. There is no slot for a third, MySQL connection. ComenziWeb builds that connection from CO_SETARI FS_SyncWeb.* and then the data access layer and other forms need to reach it. I am adding App1Connection beside the others. It stays null until ComenziWeb sets it, just as App2Connection stays unset outside server mode. That keeps callers on the same pattern and avoids passing the connection through every form. The data access layer also has to handle a MySQL connection, not only Firebird, and it has to close the connection after each call when it found it closed.

Invoice and article creation from web orders read whether VAT is due on payment and the default VAT type and rate. This copy's settings have none of these. I am giving them fixed defaults: AplicaTvaLaIncasare off, SelTipTvaOut "19" and SelCotaTvaImplicita 19, and documenting them as such. The tests should check that an invoiced order and a new article both come out at 19% with no VAT on payment.